The close marker teltetra.txt still goes to the old septnet folder, but it is expected in the Syvivia folder, so whatever waits for that marker probably never sees the window close. Also, error-marker names are worked out wrongly when an image path uses forward slashes. The .err lookup then misses or mismatches, and error images get misclassified or left undeleted. Both should behave correctly.

When the form closes, the code writes "1" to teltetra.txt under septnetPath. That folder is now meant to be the Syvivia folder, so I point the write at syviviaPath and fix the comment to match. That field probably comes through the velmeVik namespace, so I add that using here as in the sibling files. I still need to check that syviviaPath holds an existing directory at close time, because File.WriteAllText will not create one.

GetErrorFilename takes everything after LastIndexOf('\\'). With a path like C:/x/sn_A_1_5.jpg there is no backslash, so the index is -1 and shortname becomes the whole path. Path.Combine then gives the wrong .err name. Searching for the last of either separator with LastIndexOfAny keeps the existing behaviour for backslash paths and handles slashes and mixed paths too. I considered Path.GetFileNameWithoutExtension, but I keep the current shape so the documented rule stays explicit: the name must contain a '.', or Substring throws. Tests should cover a backslash path, a forward-slash path and a mixed path, each giving errorFolder\sn_A_1_5.err. Another test should check that teltetra.txt lands in the Syvivia folder.